The DS4 control-hint classes and related bird scripts are full of explicit `(bool)` casts on Unity objects and `(object)` casts before type checks. They make simple null and existence checks hard to read. Tidy these conditions into the plain, idiomatic form. Behaviour must stay exactly the same: the same hints shown, the same landing hookups, the same shutdown handling.

Right now conditions like `(bool)target`, `(bool)DS4HintManager` and `(bool)ftt.GetComponent<HandPrelandTarget>()` spell out the Unity object-to-bool conversion by hand. `(object)ftt is FlyToTargetHand` casts to object before a type test. The implicit conversion on UnityEngine.Object already does the cast's work, so writing `if (target)` or `ftt && (...)` should compile to the same check, including the destroyed-object case. The `is` test needs no object cast either. I'm keeping the implicit bool rather than switching to `!= null`. Unity's overloaded equality also covers destroyed objects, but the bool form matches the existing intent most literally and stays compact.

Precedence needs care. In `ftt && (ftt is FlyToTargetHand || ftt.GetComponent<...>())` the inner `||` of a bool and an object must still resolve through the implicit conversion. The whole expression must short-circuit so `GetComponent` never runs on a null `ftt`. The same cleanup is wanted across the sibling hint classes and BirdShocker. A test should confirm that a null target, a hand target and a preland target each choose the same hint as before.